When a registration, a submitted article or a guestbook message is turned away for an ordinary form error such as a bad username or an empty title, the captcha is already spent. The user must fetch and type a new one before the corrected post is accepted. The correct captcha should stay valid until a record is actually saved. A code that has produced a record must still not be reusable.

Right now the registration save action reads Session["CheckCode"] and removes it straight away, before comparing it to Request.Form["checkcode"]. Every later validation failure, for example a malformed username, therefore leaves the session with no code. The user's corrected resubmission then fails the captcha check. The guestbook controller has the same pattern with "verifyCode", and so does the article submission action. In each case the code is spent by the check itself, not by a successful save.

I could keep the code on the validation failure branches, but that would mean touching every early return. It is simpler to keep the read where it is and move Session.Remove("CheckCode") to just before the insert call, such as userbll.Insert. A wrong code still gets rejected, because the comparison stays as it is. Tests should show three things: a post that fails validation but has the right code can be resubmitted without a new code, it then succeeds, and the same code is refused after a record is stored.